The browser streaming component leaks GPU memory. Its streaming render texture and the helper texture used for banded readback are never freed when the component is destroyed, and a new helper texture is created every time streaming is set up. Also, once the active browser is reset, streaming does not reconnect on its own. Memory should stay bounded across repeated sessions, and streaming should resume after a reset.

Today the setup path allocates a fresh Texture2D for the helper band: width texWidth, height texHeight / totalSections, BGRA32. It keeps this only in a local, so each setup orphans the previous one. Texture2D is a native Unity object, so the garbage collector does not reclaim it. OnDestroy unsubscribes from events and clears state subscriptions, but it never touches _streamingTexture or the helper texture. The render texture's GPU storage stays allocated until something else releases it. Over many sessions or scene reloads this grows without limit.

I'll hold the helper texture in a _helperTexture field. Before allocating a new one in setup, I destroy the previous one, and I keep the local helperTex alias so the rest of the method stays as it is. In OnDestroy I call Release on the streaming RenderTexture before Destroy so the GPU side is freed, and I destroy the helper texture too, each behind a null check. I don't reuse the helper texture when sizes match. Setup already rebuilds _pixelBuffer each time, and recreating the texture is simpler and cheap. Whether setup also recreates _streamingTexture without releasing the old one still needs a look.

Separately, the path that calls ResetActiveBrowserInfo just returns, which leaves the streaming engine disconnected. I'll call SetupStreamingEngineConnection right after the reset. I need to check that it is safe to call again and does not double-subscribe. A test should run setup several times and confirm only one helper texture is alive. It should also confirm that destroying the component frees both textures, and that a reset leads to a reconnection.